Several places hold a value in a throwaway local only to use it once or to copy it again, which adds noise. I want those temporaries folded away so the code reads directly, with every output, registration and message staying exactly as it is now.

In the loop over baseType and type, the loop variable t is copied straight into owner, and owner is the only name the body uses. That includes the lambdas passed to NativeRuntime.Register, which print owner.Name. The copy is probably an old guard against a closure capturing the loop variable. C# foreach, however, gives each iteration its own variable, so naming the loop variable owner directly keeps every closure tied to its own type. Going the other way and renaming every use of owner to t would spread a meaningless name through the body, so I keep owner.

Order stays the same: the base's native bodies are registered before the subclass's, as the comment requires. A test should check that the base handle still prints the base name and the subclass handle prints its own name. It should also cover the constructor handle, which is registered only when it is non-zero.